Our custom UnitsNet quantities (GammaRay, HoleDensity, Inductance, OilDensity and the others) no longer build against the newer UnitsNet package. The library's QuantityInfo and UnitInfo constructors have changed. IQuantity now requires a QuantityValue-typed Value and a tolerance-based Equals that takes two IQuantity arguments. Each custom quantity needs updating so it compiles and fully implements the interface again, with the same behaviour as today. Type should still report Undefined. This blocks the upgrade for everything that depends on these quantities.

Today GammaRay builds its Info by giving the QuantityInfo constructor a trailing QuantityType.Undefined. Each UnitInfo is built from only the enum value and BaseUnits.Undefined. The Type property reads Info.QuantityType. The newer UnitsNet drops the QuantityType argument from QuantityInfo and wants a plural name on each UnitInfo. I pass "GApis" for GApi, following the plural naming that the other quantities use, such as "Henries" and "HolesPerFoot". Because Info no longer carries a quantity type, Type returns QuantityType.Undefined directly. Callers see the same value as before.

The interface also now asks for QuantityValue IQuantity.Value. I implement it explicitly from _value so the public double Value stays as it is. It also asks for bool IQuantity.Equals(IQuantity other, IQuantity tolerance). I implement that explicitly too. It returns false unless both other and tolerance are GammaRay. Otherwise it converts both into this instance's unit and checks whether the absolute difference is less than or equal to the tolerance. That makes the boundary inclusive. A mismatched type returns false rather than throwing. The existing double-tolerance Equals with a ComparisonType stays untouched. I considered sending the new overload through UnitsNet.Comparison.Equals, but a plain absolute check reads more clearly. It is also identical in HoleDensity, Inductance and the others, so the generated-looking quantities stay uniform.

The same edits apply to every custom quantity in this folder, and each one needs checking so none is missed. Tests should cover several things. Info.UnitInfos should expose the expected plural names. Type should stay Undefined. IQuantity.Value should equal Value. The new Equals should return true exactly at the tolerance and false just beyond it. It should return false when other or tolerance is a different quantity type.